The CplClient namespace still declares E_FrameVideoMode and E_MEincarnation, but these enum definitions look like they no longer belong in this file. Keeping them here leaves duplicate or stale copies of types that are probably defined, or meant to be defined, somewhere else. That risks conflicting declarations and confusion about which definition is authoritative. The wanted outcome is that this file no longer declares these two enums. Every caller should keep compiling against a single authoritative definition of the video-mode and ME-incarnation values, with the same names and numeric values as before.

This file holds a long run of plain enums inside namespace CplClient. E_FrameVideoMode lists the frame video modes from kVideo_525i_29Hz_4x3 = 0 through kVideo_1080p_60Hz_B = 20. Its range markers are kVideo_First = 0 and kVideo_Last = 20, plus kVideo_Default = 8, and a doc comment explains that the default is not the first entry and that the range is inclusive. E_MEincarnation runs from kNoIncarnation = -1 through kVPErole = 4, with kMEincarnations = 5 as the count and kMaxMEavatar = 4 as the largest value. The plan is to take both declarations out of this file and leave the neighbouring enums (E_FileType before one, E_GPIOutType after it, and the ME transition-tally enum before the other) exactly as they are.

Because other files change at the same time, these types probably move to a shared or more fitting location rather than disappearing. I could keep them here and delete the other copy instead. I prefer a single home where the related code lives, so this file stops owning definitions it does not logically own. I need to check that whatever definition survives keeps identical member names and numeric values. That includes the aliases kVideo_Default = 8 and kMaxMEavatar = 4, and the -1 sentinel for "no incarnation", because serialized values or protocol fields may rely on those numbers. The explanatory doc comments should travel with the enums.

I still need to confirm that every reference to E_FrameVideoMode and E_MEincarnation resolves after the move, including any code that depends on the CplClient namespace. If the new home is in a different namespace, I need to add using directives or qualify the names. A useful test would build the project and assert the numeric values of key members, such as kVideo_Last == 20, kVideo_Default == 8, kNoIncarnation == -1 and kMEincarnations == 5, so that relocating the types does not silently renumber them.